The eBay user manager in the BLL no longer builds against the current generated data-access layer. It still uses member names that the generated entities, fields and typed view don't expose: an eBay-ID property on the eBay user entity, a database-ID property, the logged-on user's eBay name, the typed-view ID field, and a Dbuser relation keyed on "Options". The manager should compile against the DAL as it is now generated and keep its current behaviour. That covers POS buyer creation, auto-send-status user lookup, seller detection, email re-keying and loading typed-view rows. Nothing else here depends on it.

The manager reaches into the DAL in five places using names that the generated classes probably no longer carry. POS buyer setup writes the configured POSBuyerEbayId into uPOSBuyer.EbayUserId. The auto-send-order-status query joins Dbuser through EbayuserEntity.Relations.DbuserEntityUsingOptions. Seller detection compares LoggedOnUser.EbayUserId with the API UserID. The email-update branch tests uEbayUser.EbayUserDBID > 0. LoadEbayUserRows filters on VwEbayusersFields.Id. The companion manager is moving at the same time, from ArrayListTypedList to ResultsetFields and a DataTable. That points to the generated layer having changed shape, not to a logic fault here.

I am mapping each reference to the member that carries the same meaning. The eBay-side identifier on the eBay user entity becomes UserID, and the database key becomes ID. On the Dbuser, the eBay account name is EBayUser, the same field the other manager already filters and reads. The typed-view field class is VwEbayUsersFields, and its key is ID. The relation deserves a closer look. A join named after "Options" looks like it keys on the wrong column, and DbuserEntityUsingDbUserID is probably the foreign-key relation the preferences filter needs. The predicates that follow, PreferencesFlags with a bitwise AND over the flags and the master-user restriction, only make sense when each eBay user joins to its owning Dbuser. I am not adding aliases or wrapper properties to the entities to keep the old names. That would mean editing generated code or partial classes that a later regeneration could clash with. Using the generated names directly is simpler.

Behaviour has to stay the same. The ID > 0 check still guards building the UpdateEbayUserEmailsClass data. Save still has to run before Id is read on the POS buyer. Seller detection must still compare the logged-on user's eBay name with userType.UserID. If that comparison breaks, the billing-address setting silently becomes null. I should still check that EBayUser and UserID hold the same kind of value, and compare the same way.

A test should check three things. First, the auto-send query returns only master Dbusers whose PreferencesFlags include AutoSendOrderStatus. Second, LoadEbayUserRows returns exactly the rows for the given IDs. Third, a POS buyer is saved with the configured eBay ID in UserID.